The window tests crash the test process under Mono. xUnit runs each test body on its own worker thread, but the program's windows all live on a single UI thread. When two threads draw at once, Mono takes the whole run down. Every window test, including the tablet and MIDI ones, needs to run on one shared UI thread, with no window left drawing or ticking into the next test.

Right now each [Fact] in this file, such as TimerTickSendsLabelsAndLedsToTheTablet, MidiNotesPlayStepAndMarkIn and ScrollStepNoteLightsItsLed, opens the window with Open() and closes it in a finally with Close(ui). It does that on whatever thread xUnit hands it. A timer that is still ticking, or a form another test left open, can then draw at the same moment from a different thread, and under Mono that crashes the process. Pinning xUnit to serial runs would not fix it, because the bodies would still land on different threads. So I am adding a shared UI.Run helper that queues each body onto one background STA thread. After the body, it disposes any forms the body opened, pumps DoEvents, and forces a GC and finalizers while nothing is drawing. It also unwraps TargetInvocationException, so reflection failures report the real exception.

In this file the change is mechanical: each body becomes a lambda passed to UI.Run, and the existing try/finally around Close(ui) stays. The Wait(...) polling inside the MIDI test now runs on the UI thread itself. Probably it needs to pump messages for the label to update, so I still need to check that Wait calls DoEvents rather than just sleeping. The other window test files get the same wrapping.